The leave-of-absence print method, Beurlaubung_drucken, names its Beurlaubung parameter Bef_Daten, and its doc comment does the same. That is the prefix used for exemption (Befreiung) data. Readers can mistake which record type the report receives. The name should say that it is leave data, with no change in behaviour.

Beurlaubung_drucken takes a Beurlaubung object but calls it Bef_Daten. That name looks copied from the Befreiung printing code. The method stores _preview and _drucken. It clears rpMan_Befreiung's data sources and registers the object under "b_daten". Then it hooks Beurlaubung_A4_RenderCompleted and calls Prepare on Beurlaubung_A4. The misleading name is the only problem. I rename it to Beu_Daten in the signature, the param tag and the DataSources.Add call.

I keep the data source key "b_daten" exactly as it is. The report template probably binds to that key, and renaming it would break the layout. The same goes for rpMan_Befreiung: this method shares that manager, and renaming it would touch other code. C# callers pass the argument by position, so they are unaffected. Any call that uses a named argument (Bef_Daten:) would stop compiling, so I still need to search for those. No test is needed beyond building and printing one leave report.